Some code in this form and in the capture region normalization is more verbose than it needs to be. It has a temporary boolean used only once, redundant float casts, and throwaway locals when flipping negative widths and heights. The wanted outcome is that this code reads more directly, with behaviour exactly unchanged, so later edits are easier to review.

In LoadSettings the result of serializer.Deserialize() goes into ret, and ret is tested once and never used again, so I can put the call straight into the if. In cbBox_ImageSize_SelectedIndexChanged, MaxDropDownItems and SelectedIndex are both ints. Assigning the first to a float local already converts it implicitly. Subtracting the int index from a float promotes it to float, so the explicit casts add nothing and the arithmetic is the same. The comment about the ten-item base and its assumption about MaxDropDownItems stays as it is. This is a cleanup only, not a fix to that mapping.

In the region normalization, the dir locals only hold Width or Height before negation. The X and Y assignments read Right and Bottom, and those depend on Width and Height, so they have to run before the width or height is rewritten. Keeping that order lets me negate the field in place. A test should pin down that an inverted rectangle gives the same X/Y and positive size as before, and that the scaling factor is still 1.0 at index 0 and 0.5 at index 5.